The DataManager test fixture fills level timing data only for the first 75 entries, using a fixed index loop. Each entry gets a different value per level. The fixture should cover every level info in the fixed data, however many there are, and give each one the same known par and speed-run times. That keeps tests stable and independent of the level count.

At present the setup lambda for DataManager creates a new FixedData and indexes m_aoLevelInfos from 0 to 74. It sets m_fTimeToBeat to 30f + i and m_fSpeedRunTime to 20f + i. The hard-coded 75 ties the fixture to one array size. If the array is shorter, it throws. If it is longer, the extra entries keep default times. The per-index offsets also make expected values depend on which level a test picks. I'll loop over the array itself with foreach and give every entry a flat 20f time-to-beat and 14f speed-run time. Assigning fields through the loop variable only works if LevelInfo is a class. If it were a struct, the writes would not compile, so I need to confirm that.

Since the values change, any test that asserts on 30 + i or 20 + i timings probably needs updating to the uniform values. Tests should pin down that every level info carries 20 and 14. They should also check that no entry is left at its default, whatever the array length.